Across the measurement soft-panel code, results of the generic `SafeGet<T>` lookup are still cast to the very type they already return, e.g. `(IBooleanParameter)_dataDictionary.SafeGet<IBooleanParameter>(...)`. These redundant casts are noise and invite mistakes. They should go, with behaviour left unchanged.

In the Noise Figure average-number key setup, `SelectedBooleanParameter` gets its value from `_dataDictionary.SafeGet<IBooleanParameter>("Sweep Average State")`, wrapped in an explicit `(IBooleanParameter)` cast. The generic argument already makes the result an `IBooleanParameter`, so the cast does nothing. I drop it. The same pattern shows up in other measurements with `IEnumParameter`, `INumericParameter` and `DataDictionary`, and I clean those up the same way so the style stays uniform.

I leave the `(IParameter)` cast on `SelectedDataParameter` alone. It converts an `IIntParameter` to a different type. Whether the property needs it is a separate question, outside this cleanup.

Nothing changes at runtime, because an identity cast compiles to no conversion. No new test is needed. Building the project and running the existing suite should be enough to confirm it still compiles and behaves as before.